Across the ProtoVO message classes, each file pulls in Google.Protobuf.WellKnownTypes even though nothing uses it. The repeated-field declarations also mix spellings, going through the pb alias even where Google.Protobuf.Collections is already imported. The aim is tidier, consistent sources that import only what they need, with no change to serialization behaviour.

In AckNewRotate the header imports Google.Protobuf, Google.Protobuf.Collections and Google.Protobuf.WellKnownTypes, plus the pb alias. None of the types in this class probably come from WellKnownTypes, so that import is dead weight and can go. The rewardIds_ field and the RewardIds property are spelled pb::RepeatedField<int>, but RepeatedField lives in Google.Protobuf.Collections, which is already imported directly. The bare name is shorter and resolves to the same type. I keep pb:: on FieldCodec and IMessage, because those sit in the root namespace and the alias reads fine there.

The same cleanup runs across the sibling message classes, such as AckLuckyBagInfo and AckNewNoviceSevenDay. The designer-generated files also drop their unused pbd and pbr aliases. The public type of RewardIds and the codec tag 18 stay exactly the same, so wire format and callers are unaffected. Before dropping each import I still need to check that no remaining file references a WellKnownTypes or Reflection type. The real check is a clean build with no errors, and a quick round-trip serialization test of one of these messages would confirm the bytes are unchanged.